When the device is held in landscape-right orientation, the resolution switch treats the screen size as 0 and always picks HD assets, even on large screens. Landscape-right should use the screen width and choose SHD the same way landscape-left does.

In ResolutionSwitchController, selectRes starts at 0 and is set from a switch on Screen.orientation. Portrait takes Screen.height and LandscapeLeft takes Screen.width. Any other orientation leaves the value at 0, and 0 falls below a positive cutoff, so HD is chosen. A device rotated to LandscapeRight therefore gets HD no matter how wide its screen is, which is clearly an oversight. Both landscape orientations have the long side on the width, so the fix is to make LandscapeRight fall through to the LandscapeLeft case. I prefer that to a default branch, because a default would also catch values like face-up or unknown orientations, and I don't want to assign a size for those without thinking it through. The comment above the switch names LandscapeLeft only, so it should just say landscape.

A test should set the orientation to LandscapeRight with a width at or above the cutoff and expect SHD. It should also check that LandscapeLeft and Portrait behave as before, and that an unhandled orientation still picks HD.